The Share task's view model file has built up using directives it no longer needs: dialog actions and reducers, report actions, common reducers, borehole boundaries and legacy report actions. They make it unclear what the file depends on and tie it to namespaces that may move. Trim them so only real dependencies remain.

The Share file imports several namespaces that nothing in it references: Dialog.Actions, Dialog.Reducers, the Report.Actions and ShowLegacyReports.Actions task namespaces, the common Reducers namespace, and Borehole.Borehole.Boundaries. Each unused directive makes the file look coupled to dialogs, reports and borehole boundaries. It also breaks compilation if any of those namespaces is renamed or emptied. That seems likely, given that related files are being reshuffled: one static using of Mosaic.Messages becomes a plain using, and a LogAccuracy class appears under Mosaic.Boxes.

I only drop directives and keep the ones the code still needs: Redux, ViewModels, MvvmCross, IXTADOR Report and Clipboard, Settings.Action. One thing still needs checking before each drop. An extension method or a type could be reaching the file only through one of these namespaces, for example something from Reducers used as an extension. If so, removing it fails the build instead of staying quiet. A clean build after the edit is the real test. Behaviour does not change, so no new unit test is needed.